When a match restarts, the time-limit gauge sits correctly over the ball-taker only when team 0 kicks off. For team 1 it lands in the wrong place, because the branch that should set the second team's offset sets the first team's twice. The gauge should sit 60 units above team 0's taker and 60 below team 1's.

The match tests also need work. They dismiss the title help screen with a single click, the half-time check depends on a fixed wait, and nothing checks what happens when the ball crosses a line: goals, own goals, throw-ins, corners and goal kicks.

In TimeLimitGauge, the else branch of the offset setup assigns showPosOffset[0] = 60f on two lines in a row. That leaves showPosOffset[1] at whatever it held before. The gauge for team 1's taker is then placed using an offset this code never sets, so the restart gauge is misplaced whenever team 1 takes the ball. The repeated index is almost certainly a typo, and the fix is to make the second assignment target index 1. I don't want to touch the sign logic elsewhere. The intended layout is probably applied where the offset is consumed, which still needs a look, but the test will pin the end result either way.

TheSideThatWonTheFirstAttackKicksOff is the natural place to check this, because it already has the taker at the origin for both teams. I'll hold the taker in a local. I'll project its world position through the 3D field camera to a screen point, then bring that point back into the UI camera from GlobalCameraManager. The gauge's y should be that value plus 60 for team 0 and minus 60 for team 1, compared to three decimal places. Because the test is parameterised over both kickoff sides, the broken team 1 path gets caught.

StartMatch currently clicks Scene_Help ClickHelp once and then waits a second. That is probably not enough to get past the help screen before the ad close and the title buttons are clicked. I'll click it three times with half-second waits between clicks. That keeps the total wait about the same and should get through whatever pages the help shows.

The half-time test waits a flat 40 seconds and then asserts IsFirstHalf is false. That ties the test to a timing guess. Instead, I'll poll in half-second steps while the first half is still running, capped at 100 iterations, then run "text" so the half-time UI strings are logged. The existing halfTimeSchoolNameText0 check confirms half time was reached. I'll drop the separate Assert.False, since the log assertion already fails if the loop ran out.

The line-crossing test needs shots that nobody can intercept. I'll put a touch wait of 1 on every CharacterScript, place the ball, kick it from a chosen player toward a target with power 30, and wait 0.1. Team 1 defends +z in the first half. A team 1 shot into that goal should record a single own goal for team 0, flagged isOwn and isFirstHalf, and the total score becomes 1. After 3.2 seconds, team 1 should have the ball for the kickoff. A team 0 shot out over the side at x around 40 should give team 1 a throw-in at x 34. A team 1 shot over the +z line wide of the goal at x 20 should give team 0 a corner at (34, 0, 52.5). A team 0 shot over the same line should hand the ball to Team(1)[0], probably the keeper, for a goal kick. The combined score must still be 1, so none of these counted as goals.

In the host prefab setup, PauseManager's fields are collected with Instance and NonPublic flags and reparented under pauseObj. Without DeclaredOnly, reflection also returns non-private fields inherited from the base class. Those are probably not children of the pause panel and should not be pulled under it. Adding DeclaredOnly limits this to fields PauseManager declares itself.